The text description of the screen lists the top-left messages and any drawn windows. It leaves out the hover text of whatever the player is looking at. Stand tests need to read that line: the stand's loadout, whether it is personal, and the key prompt. Without it, nothing can confirm what the player would see there.

Today the screen-text function writes one "Top left:" line per message from the HUD message text, then a "Window:" block with one line for each entry in GUI.Drawn. Nothing covers the hover prompt, so the new stand tests cannot check "Loadout: Kit / Personal: yours / [Left Alt + E] Hang it back". I take the local player's hover object from GetHoverObject. A stand's hover text comes from the Switch on its first slot, so I look for a Switch with GetComponentInChildren rather than a Hoverable on the root. I reuse Plain to strip markup, and I join the multi-line hover text with " / " so the whole prompt fits on one "Hover: " line that a test can pick out by its prefix.

There are a few edge cases. With no local player, no hover object, or no Switch, the line is skipped. The line goes before the window block. The tests should wait briefly before reading, because the hover lines stay cached for a moment. Those tests should check the exact joined prompt.